The What-If Analysis screen should show a funds summary for a chosen periodicity, one row per exchange and product type. When a virtual portfolio is set, each row should also show how much of that exchange's funds the imagined orders would use. Today the reports code can build a funds summary request, but only internally, and nothing ever sends it, so no screen can get the data. It should be possible to ask the trading service for a periodicity's funds summary, receive the reply as a bindable grid, and check the request text in a test.

Right now `CreateFundsSummaryRequest` is private. It builds the pipe-delimited request for a periodicity and logs any failure under "Reports.cs". Nothing in the class sends that request, so there is no way to reach the TradingWCF funds summary. The new funds summary view needs that, and so does a unit test of the request text.

I'll make the builder public so the test can assert the exact string, with the identity fields trimmed and the periodicity last. I'll add a public `GetFundsSummary(periodicityID)` that follows the usual pattern of the other report calls here:
- create a fresh `TradingWCFClient`;
- encrypt the request with `TradingMethods.Encrypt`;
- subscribe to its completed event and call `GetFundsSummaryAsync` with `User.OCToken` and `User.OCTransactionId`.

A new client per call means a handler is never attached twice across periodicity changes. The completion handler calls `CommonMethods.ValidateSession` and proceeds only when there is no error, a non-null result and `ResponseStatus` is true. It then formats `ResponseSLDataSet` through `GenerateFormattedGridDataSet(..., false)` into `BindableGridDataTable` and raises the event. On failure nothing is raised, so the view keeps its previous rows. Exceptions are logged, not thrown.

Two points need a look. First, `ValidateSession` receives `e.Result` before `e.Error` is checked, so I'm relying on the catch if that path fails. Second, the handler raises a field called `ayo`, which is an unclear name. The view subscribes to `evtFundsSummaryCompleted` using the `GetFundsSummaryCompleted` delegate, so I must confirm those declarations exist and that `ayo` really is that event. Otherwise the view is never notified.

The test should pin the request for "598" exactly, including the trimmed user ID and group code.